GetCameraStreamReply cannot hold a camera frame. ImgData is a single byte, so a real "imgData" payload, which is image data rather than a number from 0 to 255, makes parsing throw. The reply should deserialize and keep the frame's full bytes so callers can display or save the image.

Right now ImgData is typed as a single byte, and the class summary even says "imgData" must be a number from 0 to 255 or parsing throws. A camera image is a block of bytes, so any real frame either fails to deserialize or could never fit. The fix is to make ImgData a byte array. Newtonsoft reads a byte array from a base64 string by default, and I believe it also accepts a JSON array of numbers. That covers both shapes the device might send without writing a custom converter. NullValueHandling.Ignore stays, so a missing or null "imgData" leaves the property null, not an empty array.

Callers that read ImgData as a byte probably break and need a look, and so does ToString if it formats ImgData. I'll update the summary to match. Tests should deserialize a base64 "imgData", a numeric array, and a missing field, and check the resulting bytes or null.